The battle-result tests only cover the main story: a new role takes 青州 in the third chapter and checks the result screen, the loot and the way back. Nothing covers a battle won in a shrine or temple, such as 青龙祠 under Qinglong or 火神殿 under Zhurong. There, the result should list that mode's own loot (青龙之心, or 魂石 50). Pressing Fanhui should close the result and return the player to the layer they were on in that mode's panel, not stack another layer on top. These paths need tests so they do not break unnoticed.

Right now the file has one helper, TakeQingzhou. It starts the game, creates a role with a random name, and clicks SGGameManager UpdateZhangjie and ZhangjieClick#2. It sends the first two heroes out, picks the node named 青州 on the battle map and runs the battle in auto mode until the result appears. All three of those choices are fixed in the call strings, so the only result screen any test reaches is the main story's. Qinglong and Zhurong open other panels, juexing and jianghun, and their stage lists sit in their own layers. Leaving their result screens can go wrong in ways the main story path would never show.

Rather than copy the whole click sequence for each mode, I will turn the helper into Take(mode, chapter, city). The defaults are "UpdateZhangjie", 2 and "青州", so the existing BR1/BR2/BR3 fact keeps the same flow by calling Take() with no arguments. Everything after the chapter click except the city pick stays the same: the GuanqiaDescManager Chuzheng/Back, picking MyWujiangPref#0 and #1, the skip and wait steps, and auto battle. So the new cases differ only in where the battle is entered. Chapter 0 in each shrine should be the first stage there. I still need to confirm that the ZhangjieClick#0 instance exists in those panels and that the node names are 青龙祠 and 火神殿.

A theory with inline data fits better than separate facts, since each case varies only in mode, city, panel name, expected loot text and expected layer count. For loot I will match item names in the screen dump along with the optional itempref/num line that follows. I join the two with a space, so an item with no count shows as "青龙之心 " with a trailing space, and a counted one shows as "魂石 50". That keeps the check exact without depending on where the entries sit in the list.

After Fanhui, the result screen must be gone, so no "zhandouresult" text remains. The panel must show exactly the expected number of layers: "sggame/<panel>/<layers>" is present and "<layers+1>" is absent. Checking the next-higher layer is what catches the bug where going back pushes a duplicate layer instead of returning to the existing one. I expect 2 for juexing and 1 for jianghun. Both still need checking against how each panel builds its layers. The newline after the number keeps, for example, layer 1 from matching the start of layer 10.

The theory needs Regex and LINQ's Select available. Last and Split already work in the existing test, so System.Linq is probably already imported. The System.Text.RegularExpressions import needs a look. No production code changes for this. If a case fails, that failure is the finding.